In the power-transfer test for "PTx does not remove power signal", when no PLA packet is captured after the 50 mA load ramp, looking up the evidence packet throws instead of reporting the failure. The subtest should still be marked FAIL with its "PTx removed power signal before Power Transfer stabilized" message, just without an evidence packet attached.

Inside the qIPT_Phase branch, PT_Ident is chosen as the first Shutdown message whose dStartTime is earlier than that of the last non-null entry in plaAfterLoadRamp50mA. When that list has no non-null entries, FindLast returns null, so reading .dStartTime throws a NullReferenceException. The lines that set testPTx_Doesnotremovepowersignal to FAIL and map it never run, and the exception probably ends up in an outer catch. The FOD test files use the same lookup and need the same fix.

I'll use a null-conditional on the FindLast result. Since dStartTime is probably a value type, the comparison is then lifted, comparing against null gives false, and Find returns null. I prefer this to an explicit guard that returns early, because a guard would skip the FAIL that this branch is meant to report. The result is that FAIL is still set and UpdateTestResultswithMapping receives a null PT_Ident. I still need to check that it accepts a null packet. A test should use an empty or all-null PLA list and assert that the FAIL is recorded with the message. It should also confirm that when a PLA exists, the earlier Shutdown message is still picked.